Two failures reach game code today. A room message sent while the room connection is still opening throws into Lua, though it should just be dropped. When one action queued on the main thread throws, the other queued actions should still each run exactly once, and the thrower should not run again. Tests should lock both behaviours in.

Loom copies the queued actions into `running`, runs them with a foreach, and clears `running` only after the loop. If one action throws, the clear never happens, so the next frame runs the whole batch again, including the one that threw. Catching the exception would hide listener errors. I would rather take each action out of `running` before calling it. The exception still propagates, the thrower is gone, and the actions after it stay in `running` and run on a later frame. On the socket side, `NetSocket` writes to `stream` without checking it, and `stream` is null until the connect thread sets it. I will make `stream` volatile, have `SocketConnected` test `stream != null`, and write only when connected, inside the existing lock. A send after close is dropped the same way.

Tests: one queues a throwing action followed by a counting action, steps the engine three times and asserts the counter is exactly 1. The network test adds a `sendMessageToRoom` straight after `ConnectToRoom` and checks that both connection notices still arrive.